Docking a pane into a splitter container that currently has no children fails. When a pane is docked Left or Right into an empty vertical splitter, or Top or Bottom into an empty horizontal splitter, the code tries to read the first or last existing child and fails on the empty child list. This can happen after all children have been removed or when a layout is being built up. The pane should be placed as the first child of the splitter, the layout should be refreshed, and no error should be raised.

In the docking method, each of the four branches handles its own case: Left or Right into a VerticalSplitter, and Top or Bottom into a HorizontalSplitter. Each branch takes an edge child straight away. Left and Top read _mSubcontainers[0]. Right and Bottom read _mSubcontainers[_mSubcontainers.Count - 1]. The branch then checks whether that child's ContainerStyle is Mdi to decide how to merge or nest. None of them first checks whether the list is empty, so an empty splitter throws an index-out-of-range error before any of the merge logic runs.

The fix is a guard at the top of each of the four branches. When the list is empty, there is no neighbour to compare against and nothing to wrap. The right result is simply that the pane becomes the only child: set pc.ParentContainer to this, put pc in the list, call Reconfigure, and return this. I use Insert(0, ...) for Left and Top and Add for Right and Bottom. On an empty list these give the same result, but the code then reads like the sides it handles. I am not going to change the edge lookup to return null and route that through the Mdi check, because the existing logic after the lookup probably assumes a real neighbour and would need null handling throughout. Returning this also matches what the caller receives as the container that now holds the pane, though I still need to check that callers handle that return correctly.

For tests, I want cases for each of the four dock sides into an empty splitter of the matching orientation. Each should confirm that no exception is raised, that the splitter ends up with exactly one child equal to pc, that pc.ParentContainer is the splitter, and that the method returns the splitter. A non-empty splitter should behave exactly as it does today.